The reader's file-on-carrier operations have no unit test: writing an image, setting block attributes and fields, reading the file back with a progress callback, and resizing the file. Without a test, a regression in the resulting bytes, in the progress reporting, in cancellation, or in size limits would go unnoticed. I want one test that fixes the expected behaviour end to end on an open reader.

The existing tests in this class cover opening and closing the reader, including the 0x80000001 codes returned when `Close` or `Open(5)` fails. Nothing yet exercises the file path on `Mpr`: `WriteFile`, `SetBlockAttr`, `WriteField`, both `ReadFile` overloads and `SetFileSize`. I want a single `FileOnCarrier` fact that opens port 1 and writes a 25-byte image with predictable contents (0x40 plus the index), so that the read-back bytes can be checked by value. It then assigns attributes 0x21/0x05 to block 1 and writes a field into block 0x21. A write to 0x22, which was never set up, should fail with 0x80000002. I inferred the codes and the 0x80000003 cancellation code from how the API reports errors, so I still need to confirm them against the implementation.

The callback overload of `ReadFile` should call the progress delegate exactly three times for this image. The test should pin the exact slice `aOut[10..20]`: the attribute bytes, then 0xBC, then 0x4A, then the image bytes from 0x4E onward. Checking the slice catches layout or checksum mistakes that a length check would miss. A callback that returns false must abort with 0x80000003. After `SetFileSize(10)`, the buffer overload should report a size of 10 even though the buffer holds 800 bytes. `SetFileSize(801)` should be rejected, which marks where the limit lies. The test closes the reader at the end so it leaves no state behind. No production code needs to change.